Ads misbehave after being shown. Calling ShowAdmobInterstitial or ShowAdmobRewardBasedVideo asks for the next ad right away, while the current one is still on screen, so the ad being shown can be disturbed and its close or reward events may not arrive as expected. The next ad should be loaded only once the current one closes, or at once if nothing was ready to show. Also, a duplicate AdsManager that is being destroyed should not go on setting up ads.

Right now both show methods call Show when the ad is loaded, print a message when it is not, and then call RequestInterstitial or RequestRewardBasedVideo no matter which branch ran. So the next request fires while the ad is still being displayed. RequestInterstitial probably builds a fresh interstitial and reattaches handlers, which would swap the object out from under the one on screen; I still need to check that. Either way, a reload during display is the cause. Both HandleInterstitialClosed and HandleRewardBasedVideoClosed are empty apart from logging, so the close event, which is the natural point to reload, does nothing.

I will move the request into the not-ready branch of each show method and call the matching request from each closed handler. I don't want a delay or a coroutine: the close event already says exactly when the ad is gone. Edge case: if a load fails and the ad never becomes ready, the next show call still triggers a request, so the app does not get stuck without ads. I should also look at whether the failed-to-load handlers retry, so a failure cannot cause a tight loop. The doc comments on both methods need to describe the new timing. The reward purpose behaviour stays as documented.

In Awake, the duplicate branch calls Destroy(gameObject) and then falls through into the ad setup region. Destroy is deferred, so the duplicate would set up ads too. A return ends that. A test should check that showing a ready ad does not request another until closed, that an unready show does request one, and that a second instance skips setup.